Tests cannot yet run the sabotage plant/defuse flow in the test arena (issue 8). The arena's sabotage-spot usage prefab is a bare empty object, so holding Use at a bomb site has no usage behaviour and no arm/disarm sound to play. The site's trigger area also has no source for the planted bomb's beep. Both are needed so the bomb-site tests can run a plant or defuse end to end.

Right now the arena setup creates `sabotageSpotUsagePrefab` as an empty `GameObject` named "SabotageSpotUsage" parented under `Assets`, with nothing on it. The sabotage spot "A" gets a `TriggerArea` with a trigger box, a `ToolTipLocation` and a `SabotageSpotUsageLocation`, but no audio. The new round tests walk the local player into site A and hold E. They expect a `SabotageSpotUsage` object to exist mid-use and to disappear once the time runs out. That can only happen if the prefab the game instantiates carries the `SabotageSpotUsage` script. The script probably also wants an `AudioSource` for its arm/disarm sound, and the planted bomb probably looks for a source on the trigger area to beep.

So I'll put an `AudioSource` and a `SabotageSpotUsage` on the prefab. I'll also give the `TriggerArea` an `AudioSource` whose clip is a short synthetic beep made with `AudioClip.Create`. That is a cheaper route than loading real assets, and it matches how the HUD clips are built in the tests. Whether the script reads other fields, such as the arm/disarm clips, still needs a look. The test should pin down three things: the progress circle is about half filled at half time, the usage exists during use, and it is gone after the full duration.